When saving the material template list fails partway through, the error message appears but the dialog still closes as if everything was saved. The dialog should stay open on failure, so the user knows the save did not complete and can act on it.

Right now the save loop adds each item to t_material_template_set and calls SaveChanges per row. Everything sits in a try/catch that shows Utils.ShowMessageBox_ErrorCode("SaveListMaterialToTemp", ...) and then swallows the exception. So btn_Save_Click never learns that anything went wrong, and it probably goes on to close the dialog with OK. Rows already written before the failure stay in the database. That part I am not changing here, and it should be noted.

The smallest fix is to rethrow after the message box, keeping the existing message, and to reword the comment to match. I could return a bool instead, but that changes the signature and every caller. Rethrowing lets btn_Save_Click's own handling take over. I still need to check how btn_Save_Click handles it: it must not show a second message box and must not set the DialogResult on the failure path. A test should force SaveChanges to fail on a later row and check that the dialog stays open.